In the vehicle information control, the out variables used when parsing the mounting value and the trailer connection channel are both named `intTuple`. That name says nothing about what the value is. Give them names that say what they hold, so the parsing code is easier to read and maintain.

Two places in the vehicle information setup parse a response string with `int.TryParse`. If the parse fails they fall back to 0 and pass the result to `MountingTextSelection` or `TrailerConnectionChannelSelection`. Each declares its out variable as `intTuple`, which is misleading because nothing here is a tuple. I'll rename them to `mountingIndex` and `channel`, after what each value is: an index into the mounting options and a trailer connection channel number. Each out variable lives only inside its own `if` block, so the repeated name never clashed. The rename is for clarity only.

Behaviour does not change. Unparseable text still falls back to 0, which gives "Front" for mounting. An out-of-range mounting index still throws and is caught by the setup method. The "N/A" guard on the trailer value is untouched. Since this is a pure rename, existing tests for these selections should pass without changes, and I don't need new tests beyond a build check.